Several scene and level setup problems need fixing. On the invisible level, thieves' path lines should be hidden, but the shared line prefab they are built from gets switched off instead. Going straight into the main level should let the round run, with thieves arriving and the in-game UI showing. Loading the UI scene a second time should keep the GameUI that already exists.

In PathVisualisation, when GameUI.InvisibleLevel is set, the component disables itself and calls PathVis.SetActive(false). PathVis looks like the prefab each thief's line comes from, not the thief's own line. Switching it off would probably leave it inactive for every later instance, even outside the invisible level. The thief's own LineRenderer sits in the private field path, so I deactivate path.gameObject and leave PathVis alone. The level-8 test should check both sides: every live NPC's path object is inactive, and PathVis on the first NPC is still active.

The other two problems are about how the UI scene and the game start up. Going straight into the level should not stop once MainLevel is active. The test waits up to 30 seconds for NPCManager.liveNPCs to fill and then expects CurrentMenuDisplay to be InGame. I still need to trace why the round stalls. The likely cause is level start depending on GameUI before the UI scene has loaded. When the UI scene loads again additively, the GameUI singleton handling should keep the instance that already exists rather than swap it out. The test keeps the instance from the main menu, loads "UI" again, runs a moment, and asserts that the same object is still alive and is still GameUI.Instance. The pooled dirt, sound and hack-wheel work goes in alongside this and has its own tests.